Forwarding a server change notification to listeners fails when the change event arrives with no list of item GUIDs. Instead of failing, listeners should still be notified, with an empty GUID string, for both the add-or-update case and the delete case.

At present, when a change event comes in, the code checks whether e.Action equals ChangeAction.AddOrUpdate. If so, it calls listener.OnNotifyServerItemsChanged; if not, it calls OnNotifyServerItemsDeleted. Either way it passes string.Join("|", e.ItemsGuids). If ItemsGuids is null, string.Join throws ArgumentNullException. That exception breaks the notification path, so the listener hears nothing about the change. The upstream code probably sometimes raises events without any GUIDs, though I haven't confirmed where that happens.

I'll guard both calls at the call site and pass string.Empty when ItemsGuids is null. That matches what an empty collection already produces. It keeps the "a|b" format intact and leaves parsing on the listener side unchanged. Skipping the notification altogether would hide the event, so I'd rather not do that. A test should cover a null ItemsGuids for both actions and check that each listener method gets an empty string. It should also confirm that two GUIDs still arrive joined as "a|b".